The invoice validation in the e-invoice viewer reports false errors in three places. The check of the amount due against the grand total minus the prepayment flags tiny floating-point remainders as differences. The per-rate VAT check adds up tax details across every rate and compares that sum with a single rate's value, so any invoice with more than one rate fails. The BR-53 check compares the VAT accounting currency code with the accounting-currency VAT total as text, which almost always fails. Each check should report an error only when the data really breaks the rule.

Today the amount-due check sets l_dou_zu_zahlen_differenz to l_dou_dt_zu_zahlender_betrag minus l_dou_zu_zahlen_berechnet and tests it against zero with no rounding. The existing comment even says a floating-point rest counts as a difference. Because these are doubles, a sum such as the grand total minus the prepayment can leave a remainder like 0.0000000001, and that produces a message on a correct invoice. I'll round the difference to two places with cls_konvertierung.p_f_math_round, which the code already uses, before the comparison. The alternative is a manual epsilon comparison, but rounding to currency precision is closer to what the rule means and matches the helper that is already there. I need to rewrite the comment too, since it would otherwise describe the opposite behaviour. One edge case: a real difference of half a cent rounds depending on p_f_math_round's midpoint behaviour, so that is worth a quick look.

In the VAT-rate block, the code loops over l_dt_pruefung_steuersaetze once for each outer l_dr_steuersatz. The inner loop over l_dr_steuersatz_02 again walks every rate and adds the matching details for all of them into l_dou_steuerdetails_summe, and that total is then compared with the current rate's value. With one rate this works. With two or more it always fails. The smallest fix is to skip every inner row that is not the current outer row. Restructuring the loops would be cleaner, but it would touch much more code whose details I would rather not disturb. Skipping by reference keeps the existing detail-matching logic exactly as it is. The comment gets updated as well.

For BR-53, the current condition compares vat_accounting_currency_code with total_vat_amount_in_accounting_currency as strings. A currency code and an amount are never equal, so the message fires whenever BT-6 is set. The rule itself says that when BT-6 is given, BT-111 must be present. The condition should therefore be string.IsNullOrEmpty on the total. The message text still says "ist ungleich" and prints BT-111, which will now be empty. The second message line states the rule correctly, so I'll leave both lines as they are for now, though the first one could be reworded later.

Tests should cover these cases. An invoice whose due amount differs from the total minus the prepayment only by a floating-point remainder should produce no error, while a one-cent difference still should. A two-rate invoice with consistent details should pass, and one with a wrong detail on a single rate should still be caught. BT-6 with BT-111 set should pass, and BT-6 without BT-111 should produce the BR-53 message.